Trendlines are drawn in the wrong place when the chart's value axis uses a logarithmic scale. This holds for plain fitted trendlines and for moving-average trendlines, on both vertical (column/line) and horizontal (bar) chart layouts. The line should sit on the data in the same way it does with a linear axis, following the log spacing of the value axis. Right now it is computed as if the axis were linear, so it strays far from the points it is meant to summarise. That makes trendlines misleading on any log-scaled chart.

Every place in this file that turns a trendline value into a pixel coordinate uses the same formula. It takes the value from EvaluateTrendline, or the running average for moving-average lines. It subtracts originValue, divides by (valueMax - valueMin), and scales by plotArea.Height, or plotArea.Width for the horizontal case. The result is then added to or subtracted from originPixel, depending on valueAxis.IsPlotOrderReversed. This is a linear mapping. When valueAxis.IsLogarithmic is set, valueMin, valueMax and originValue are probably already expressed in log space, since that is how the axis itself is laid out. The trendline value, however, is still a raw data value. The numerator and denominator then live in different spaces, and the line lands in the wrong position.

The smallest consistent fix is to convert the value into the axis's space just before the height or width is computed. I do this with valueAxis.ToLogScale when the axis is logarithmic. There are five call sites. The per-point loop for vertical charts. The moving-average loop for vertical charts. The start and end values of the straight horizontal-chart segment. The per-point horizontal loop. The horizontal moving-average loop. Each gets the same one-line guard, placed after the value is known and before the division.

I could instead unlog valueMin, valueMax and originValue and interpolate in log space inside a helper. That would mean reworking the shared scaling expression at every site and would change linear behaviour too. Converting only the value leaves the linear path exactly as it is, because the guard is skipped.

Edge cases need a look. A fitted curve such as a linear or polynomial fit can evaluate to zero or a negative number over part of the range. The log of that is undefined or negative infinity, which would give NaN or infinite pixel coordinates. I need to check what ToLogScale returns for non-positive input. I also need to check whether the drawing code copes, or whether such points should be skipped. The moving-average sites overwrite the `average` variable in place. I should confirm it is recomputed for each point and not carried into the next iteration, or the log would be applied twice. The counterpart rendering code in the other trendline file needs the same treatment so that both paths agree. There it appears to be done through ChartMath.ToLogValue, and I should make sure both conversions use the same base.

A test should draw a trendline on a log value axis. For example, use exponential data, where the fitted line should sit on the points, and assert the pixel positions match those of the underlying data points. It should cover both vertical and horizontal layouts, reversed and non-reversed value axes, and a moving-average line. It should also confirm that linear axes render exactly as before.